Comparing two line-digger definitions gives the wrong answer when the object name or target object name is missing. Two definitions that both have no name are reported as different, so identical settings look changed. A missing name should count the same as any other empty name.

In the equality check, the ObjName and ToObjName comparisons run this side through NullProof() but pass obj.ObjName and obj.ToObjName in raw to Equals with StringComparison.CurrentCultureIgnoreCase. NullProof probably turns null into an empty string. If so, when the other definition's name is null, the call becomes an empty string compared with null, which is false. Two definitions with null names then compare unequal, and so do a null name and an empty one. The other fields are plain != checks and are fine.

I'll run both sides through NullProof. A static string.Equals would also accept two nulls, but it would still tell null apart from empty, and that distinction means nothing here. The case-insensitive culture comparison stays as it is. A test should show that null/null, null/empty, and names differing only in case are equal, and that different names are not. Other definition classes may use the same one-sided pattern and still need a look.